The faceting schema classes, like the rest of the vault settings schema, name the configuration framework types through fully qualified references under `CyviRel.VAF.Configuration`. Examples are the editor attribute, the JSON mapping attribute, the conditional-requirement attribute, the value-mapper and converter interfaces, and the JObject helper. The framework actually in use lives under `MFiles.VAF.Configuration`, so these references do not resolve against it. The schema needs to point at the real framework namespace so the project builds and the attributes and converters are picked up at runtime. Facet behaviour and the JSON paths must not change.

The facet source class carries a `JsonConfEditor` attribute at the class level. Almost every property also has a `JsonMapping` attribute that maps it to a `$.facetSources[*]...` path under the "FacetJson" key. `PropertyDefPd` also carries a `RequireWhen` attribute. The nested `FacetRangeTypeMapper` implements `IJsonValueMapper` and `IJsonValueConverter`, and it uses `DataMemberInfo`, `JsonMappingAttribute`, `JsonValueMapping` and `JObjectHelper`. All of these are written with a `CyviRel.VAF.Configuration` prefix. The framework being referenced exposes them under `MFiles.VAF.Configuration`, so the prefix points at a namespace that probably does not hold these types. That breaks compilation, or at best binds to something other than the intended framework.

The fix is to swap the namespace root from `CyviRel.VAF.Configuration` to `MFiles.VAF.Configuration` in every fully qualified reference in this file. The type names stay the same, as do the `JsonMapping` sub-namespace and the `Validation` sub-namespace for `RequireWhen`. The project's own namespace, `CyviRel.VaultSettingsManager...`, is correct and stays as it is. Only the framework prefix is wrong.

I could instead drop the qualification and rely on `using` directives. Some attributes in this file already appear unqualified, such as `JsonValueMapper` and `RequireWhen` on the range type property. However, the fully qualified spelling is used deliberately in many places across the schema, probably to avoid ambiguity. Keeping it and correcting only the root is the smallest change with the least risk. I still need to check that the `using` directives at the top of the file, which I have not reviewed here, point at the `MFiles` namespaces, so that the unqualified attributes bind to the same types.

Nothing in the attribute arguments changes. The labels, `ResourceIdPrefix` values, `ShowWhen` expressions, default values and JSON paths all stay exactly as they are. That includes the oddly spelled `showModre` and `sortMore` paths. They look like typos, but they are part of the existing JSON contract and are not in scope. The converter logic in `FacetRangeTypeMapper` also stays the same. `CanMap` still returns true for enum member types. `CreateMapping` still sets itself as the converter. `Invert` still returns itself. The conversion of `predefined_date_past` still writes "predefined:date:past" through the helper's `ReplaceValue`.

The same rename has to happen across the schema. The before-return-view converter and reverse converter, the admin sensitive-info node, the replication nodes and more all use the old prefix for `JsonConfEditor`, `IJsonValueConverter`, `JsonListMappingMode` and `ArrayElementGuidMapper`. Any file left behind will keep failing, so once all files are updated I will search the project for any remaining `CyviRel.VAF` occurrence. I also need to make sure the project's assembly reference is the MFiles VAF configuration package.

For tests, a clean build is the first gate. Beyond that, a round-trip test on a facet source is worth having. It should serialise a source with transformation and range type set, and assert that the JSON lands at the expected "FacetJson" paths. It should also assert that the range type converter still produces "predefined:date:past" for `predefined_date_past`. A reflection check can confirm that the attributes on these members resolve to types from the `MFiles.VAF.Configuration` assembly.